The models folder path under the common application data folder is built by gluing a hard-coded backslash segment onto a combined path. It should be built consistently as one path. References to `Version` in this namespace should also resolve unambiguously to `System.Version`.

When product and company are non-empty, the folder lookup returns `Path.Combine(CommonApplicationData, "Example Vendor", "DatObj")` with `@"\Models"` appended by string concatenation. The comment notes that both values were given defaults earlier, so this branch is always taken. The result therefore depends on a literal backslash instead of the platform separator, and it mixes two styles of path building. Passing `"Models"` as a fourth segment to `Path.Combine` gives the same string on Windows. It also leaves separator handling to one place. I still need to check that the target framework has the multi-argument `Combine` overload.

The other change is a file-level alias, `using Version = System.Version`, placed inside the namespace. The same alias is being added across the library's files, probably because a `Version` name elsewhere could otherwise make the simple name ambiguous. I should confirm which name clashes before relying on that. A test should check that the returned path equals the full combined path, ends in `Models`, and has no doubled separator.